The calibration code in the Titan hardware layer still uses the old command and event names. It uses its own boot-mode enum, a "command" for the save-finished notification, and names like SetEepromWrite that don't say what the device does. Other modules are moving to one shared set of command and event ids, and this file should follow. The wanted outcome is unchanged behaviour: save, reload, date stamping and DSP booting keep working as they do now. Every id should come from the shared set, and the save-finished notification should be registered as an event.

This class talks to the device through hardware.Communication using numeric ids cast from enums. Connect registers CalibrationDataSaved as the receiver for Command.FinishedSavingCalibration, and Disconnect removes it. Reload sends Command.ReloadCalibration and then reloads calibrationSetup. Save sends today's date with Command.SetDateCalibration. It then sends Command.SetEepromWrite with the pair 0,1, waits up to 10 seconds for the saved notification, and sends the reverse pair 1,0 with the same command. The two boot routines write a DspBootMode byte (Calibration or Impedance), send Command.ChangeDspBootMode, and poll bootDone for up to 10 seconds. The end-of-calibration paths send the 1,0 pair with SetEepromWrite again.

The problem is naming, not logic. The other modules now take their ids from a shared Command enum and a shared Events enum. The click monitor uses Events.MicrophoneGainClickMonitor and Command.SetClickProbetoneLevel, the DPOAE calibration uses Events.MicrophoneGainDpoae and Command.SetDpPuretoneLevelCalibration, and the battery code uses Command.SetInitialsToDs2786. The calibration class is left on names that probably no longer exist in that shared set. The worst one is the save-finished id. It is something the device sends to us, but it is filed under Command, so it reads as a request we send. It belongs under Events, as Events.CalibrationDataSaved. The others map by meaning: ReloadCalibrationData, SetTimeOfCalibration, LoadFlashWithCalibDataFromDSP for the write pair, BootDsp for the boot request, and BootProgram.Calibration and BootProgram.Impedance for the boot byte.

I could keep the old enums as aliases that point to the new values. That would shrink this edit, but it would leave two names for every id, and the new device class and other modules already use only the shared names. A clean rename fits better, as long as the numbers stay the same. That is the risk I have to check: each new member must carry the same ushort value as the member it replaces. The event is the one to watch closely. If Events.CalibrationDataSaved has a different value from the old Command.FinishedSavingCalibration, the receiver never fires. The comment already warns about that: without it, every Save sits through the full 10 seconds. Save still would not throw on a timeout alone, so the failure would be silent. BootProgram also needs the same byte values as DspBootMode, or the DSP boots the wrong firmware.

Register and remove must use the same id, so I change Connect and Disconnect together. All four places that send the write pair must use the same member, or the 0,1 and 1,0 sequence breaks. The parameter writes, the date encoding through WriteRawDate, the 10-second waits and the ErrorCodeSave check all stay as they are.

Outside this file, the old enums are probably gone or going away. I still need to search the project for any leftover use of FinishedSavingCalibration, SetEepromWrite, ChangeDspBootMode or DspBootMode, and confirm that nothing else registers a receiver under the old event number.

A test should check that Connect registers a receiver under the same numeric id the device uses for the saved notification, and that Disconnect removes that same id. It should check that Save sends the date command, then the write command with 0,1, then the same command with 1,0, and returns soon after the event instead of waiting out the timeout. It should check that each boot routine sends BootDsp with the right program byte. A fake communication object that records ids and payloads would pin all of this down, with the expected raw numbers taken from the enum values used before the rename.